When an interval price condition cannot be parsed, the evaluator often gives no error message at all. This happens when the percentage or range part of the expression is not numeric, or when the value as a whole does not match the expected form. The condition then fails silently, or passes through with nothing reported, and users cannot tell a typo from a real non-match. Every unparseable interval price or interval range value should produce a clear "无法识别" message that includes the offending value. This applies to both code paths that handle these conditions.

In both places where interval price conditions are evaluated, the code splits the value into a first and a second step. It tries to parse each step with `double.TryParse` after trimming `%`. When a parse succeeds and the stock lookup fails, it sets "区间价格涨幅获取异常,未找到…股票". When a parse fails, nothing happens, so `errorMessage` stays empty. The outer branch for plain interval prices works the same way. It reports "区间价格…无法识别" only inside a nested failure, and the enclosing condition has no else of its own. That is the cause: every failed parse or shape check falls through without a message.

I am adding an else at each of those points, not restructuring the parsing. This keeps the current flow intact, including the existing comment that the second part is parsed on its own and that a message set there replaces the one from the first part. So if both steps are bad, the second step's message wins, and since it carries the whole value it is still useful. For the range steps I use "区间价格幅度" + value + "无法识别". For the outer case I reuse the existing "区间价格" + value + "无法识别" text so that one kind of failure reads the same everywhere. The two copies of this logic, around the two switch cases, have to change together.

Tests should cover several inputs. A non-numeric first step, a non-numeric second step, and a value that fails the outer check should each give a non-empty "无法识别" message containing the value. Well-formed values should keep producing either no message or the existing stock-not-found text.